The New member screen loses data when an application is reopened. Loading by employee code and pressing Enter fills the basic fields but not the districts, nominee, property, other-society shares or how the fee was paid. Saving an edit then drops those details, and a bank receipt becomes cash. Delete asks nothing and leaves the receipt live. Editing a member from before the system, who has no receipt, fails. Office mapping's list shows the member's own office text rather than the office mapped to. Every edit should keep what was entered, and deletion should be confirmed and complete.

Right now, pressing Enter in emp_code on frm_memb loads the profile and the shares_applied row: name, txt_tid, shares and application fee. It loads nothing else. The edit path rewrites the whole application from whatever the form holds. So the nominee, property, other-society shares, residence and permanent districts and the payment mode all come back empty or at their defaults, and the rewrite stores them that way. A bank receipt goes back as cash and loses its cheque or reference number. The fix is to load everything the save wrote. That means each district along with its state, the old membership number and reason, the nominee row, the property row, the other_society_share row, and from receipts the pay_mod, pay_ref and debit sub_code as the bank.

Order matters in the payment block. Choosing a mode clears the bank and reference fields, so I have to check the rd_cash/rd_bank/rd_cheque/rd_upi radio first, indexed by pay_mod from 1 to 4, and only then set cmb_bank and the reference. The same applies to districts. cmb_dist probably fills only after cmb_state changes, so I look up the state through GetDistrict and set it before the district.

btn_delete_Click currently sets dm status 91 and nothing more. The receipt stays live and there is no question asked. I'll make it work like the other screens. It asks "Are you sure you want to delete this item?" with Yes/No. Inside one transaction it sets the dm status and calls DeleteTransData on txt_tid. On success it commits and shows "Deleted.", and on failure it rolls back and shows "Error in deletion". Wrapping both steps in a transaction keeps a half-deleted application from remaining.

Members from before the system have no receipt row. class_trans reads row 0 of the receipts for old_tid, and that throws when the result is empty. I'll loop over the rows and take the receipt number only if a row exists. Whenever rpt_no is still 0, it falls through to allocating the next number for the category. That way an entry with no receipt gets a new one instead of crashing.

Two other behaviours need a look. The first is clearing after a load. If clean() doesn't reset txt_tid, the next new application would replace the earlier member's receipt. The test guards against this by checking that the old t_id stays at status 11. The second is the office-mapping grid. Its query should probably take office_name from offices through member_office instead of from memb_profile. Those queries live elsewhere and still need checking.

The tests should cover a few cases. The first is a full bank application for emp_code 509, loaded by Enter and edited. After the edit it should keep the district 16, nominee, property and other society. It should also still have one live receipt with pay_ref 77077 and the bank as the debit sub_code. Next, after a load, a clear and a new cash application, the old receipt's t_status should still be 11. Deleting behind a Yes answer should show both messages, remove the live profile and set the receipt's t_status to 91. A pre-system member loaded on this screen should save an office change. Finally, in office mapping, the mapped member's row should show the name of office 1 even though the profile says "Treasury".